Adding items in 項目登録 (f_task_set) goes wrong in several ways. A new entry is placed after whichever record is on screen, not after the last record, so it can overwrite existing data. If I press Update, answer No to the save prompt, edit and press Update again, my later edits are lost. New records can pick up leftover values from the last record read, and a new middle item's link setting is not saved. After a save or a tab switch, the list and buttons can be stale. New items should land at the end, hold exactly what I entered, and show straight away.

In new mode the minor-item path sets its target record to Dl_now_no + 1, which is the record after the one on screen. That is only right when the last record is shown. If the user has stepped back to an earlier record, the "new" item lands on a slot that is already in use. The major and middle paths elsewhere have the same flaw with Dt_now_no and Dm_now_no. The intended position is one past the last record, so I base it on Dl_last_no + 1. This still gives record 1 when there are no records. The same switch to the last-record counters belongs in tb1_chg_update and the middle-item update, so all three tabs agree.

The Update handlers for the three tabs share one shape. When new_task_f (or new_task_m_f, new_task_l_f) is set and the buffer count is 0, they bump the count and call task_add_save once. If the buffer already holds a slot, they skip task_add_save and write whatever was buffered first. So if the user presses Update, answers No to the save question, edits the fields and presses Update again, the second press writes the stale first snapshot. I keep the bump-only-when-empty step, because that is what opens the slot. I move task_add_save out of the If so it runs on every Update and re-buffers the screen into the last slot. I considered clearing the buffer on No instead, but the No path may need a look of its own. Re-buffering at write time is the smaller change and works whatever happened earlier.

The write loops fill f_task, f_task_M and f_task_L field by field from the buffers and then FilePut them. These are the same variables that loading reads into. Any field the loop does not assign keeps the value of the last record read, probably including child-code columns such as task_M_no1 or task_l_no1. A brand-new item could then appear to own another item's children. I give each iteration a fresh tbl_allarex_task, tbl_allarex_task_M or tbl_allarex_task_L before assigning, so unassigned fields are empty. The middle loop also never writes task_M_flag, so a new middle item loses its link setting. I assign it from column 4 of tm_add_buf, which I need to confirm is where task_add_save puts the flag.

Two refresh problems remain. After the parent-item save writes record save_oya_idex + 1 and closes the file, nothing reloads, so the list keeps the old values. I call task_file_load() before the 保存しました message, and on the middle-item save I reload with tbl_ko_load(). When the tab changes, task_chg_chk(tab_control_bk) runs but the button states are left as they were, so I call btn_Enabled() right after it.

Nearby code needs the same care. treeView_disp decides whether to expand children with CBool on the flag column. But the flag stores 1 for linked and 2 for not linked, so CBool("2") is True and unlinked items still expand. It should compare with "1". The colour check in the major-item update compares the start-day values instead of Hrgb2 with colr_kb. Prev should also guard with <= 0 rather than = 0.

A test should go through the form's own buttons and then read the record files back. It should add a major item with a start day, a colour and the link box checked, and answer Yes to "これまでの修正内容を保存しますか？" and "保存しました". Then it should add a second, hidden item. The check is that each record holds exactly those fields, with default colour 255 and flags 1 and 2, and that the list shows 非表示. Further cases worth covering are a new item added while an earlier record is shown, which must append, an Update–No–edit–Update sequence, and a new middle item whose link flag must persist.